The marker test and the selector code use `orthoGraphicSize` on Unity's `Projector`, but the property is `orthographicSize`. Because of the wrong casing they don't compile against Unity. I want both to use the correct property so the project builds, the selector sets the projector size from its scale, and the marker test checks it.

The marker test reads `projector.orthoGraphicSize` and expects 1.5, alongside the projector's `_Color` and `_ShadowTex`. In the selector helper, the update block writes `proj.orthoGraphicSize = Scale`. Unity's `Projector` exposes `orthographicSize` with a lowercase "g", so both references name a member that doesn't exist. The fix is a rename at each use. The value and the assertion stay as they are: the test still expects the projector size to equal the marker scale of 1.5. I'd rather correct the name directly than wrap it in a helper or add an extension property, because a misspelled member is just a typo, and shimming it would hide the real API.

There are probably other spots using the same misspelling. I still need to grep the project for `orthoGraphicSize` so none are left. The test should pin down that the projector's orthographic size tracks the marker's scale, together with the color and texture it already checks.